The shared lookup lists behind the catalog drop-downs are each bound to their own code and name members: province, district, commune, hamlet, hospital, DRAROLOR benefit level, document type, country, ethnicity, relationship, benefit group, bank, payment method and receiving method. These should all bind to the code and name fields that the catalog entries share. Every one of these drop-downs should show the right name for each entry and store the right code when the user picks one, in every screen that uses these lists, with no per-catalog mapping to keep up.

Each of these properties builds its list the same way. It calls UIValueList.CreateValueList with a cached catalog list, the name of a code member and the name of a display member. The member names come from each catalog type's own columns: nameof(dmTinh.ma_tinh) and nameof(dmTinh.ten_tinh) for provinces, nameof(dmHuyen.ma_huyen) and nameof(dmHuyen.ten_huyen) for districts, and so on through dmHinhThucNhan.ma_hinh_thuc and ten_hinh_thuc for the receiving method. There are fourteen getters in all, one per list, and only the member-name pair differs between them.

The catalog entries are meant to carry their code and name on the shared dmBase members ma and ten. If that is so, the type-specific names no longer match where the data sits, and a value list bound to them probably comes up with empty data values or empty display text. It may also break outright, depending on how CreateValueList resolves members. I still need to check how it reads them. If it uses reflection on the runtime item type, inherited members from dmBase are found. If it looks only at declared members or at the static element type, I have to confirm it handles inherited properties.

The fix is to pass nameof(dmBase.ma) and nameof(dmBase.ten) in every getter. nameof produces only the plain member names "ma" and "ten", so the compiler does not check that each list's element type inherits from dmBase. I have to verify that for each of the fourteen catalog types behind these caches. I considered keeping the per-type names and making each catalog also expose ma_tinh, ten_tinh and the rest as aliases that forward to ma and ten. That would keep this file untouched but add fourteen pairs of members that need upkeep. It would also blur which member holds the real value. Binding to the shared pair removes that and makes the getters uniform.

There is an edge case to check. If any catalog class still declares its own old-style property alongside the inherited ma, the two could hold different values. Binding to ma would then show whatever dmBase holds, so I need to see which member the loading code fills for each catalog. Another concern is any screen that reads the selected item back through the old member name, for example a grid column keyed to ma_tinh or code that matches on ten_quoc_gia. Those would now be out of step with the list, and a project-wide search for the old names is needed. The cache properties themselves, such as ListDanhMucTinhCache and ListHinhThucNhanCache, stay as they are. Only the member names passed to CreateValueList change.

Nothing else in this file needs to move. The getters keep their shape and their sources. Anything that depends on the catalog classes' serialized form, such as XML export, is not affected by this binding change. Still, if the classes themselves change their members, that is worth a separate look.

A test should build each of these value lists from a small cache with known entries. It should assert that every item's data value equals the entry's ma and its display text equals its ten. Good entries to check are a province, a bank and a receiving method, which cover different catalog types. It should also confirm that no list comes up with blank text. One check should run through a real screen's drop-down, to prove that selecting an item stores the code the rest of the form expects.